When the player walks into the sea, the touch controls stay as they are on land. Jump, fire and jetpack buttons remain on screen while swimming, and no dive control appears. Entering water should switch to a swim control set: hide jump, fire and jetpack, and show a dive button. Leaving the water should bring back the normal walking controls. That way the on-screen buttons always match what the player can actually do.

The player carries a `Swim` component with an `IsActive` state, and the `SystemManager` holds references to the CF2 touch buttons (jump, fire, jetpack). Nothing ties the swim state to which buttons are shown, so the land layout stays visible in water. I want a dive button reachable from `SystemManager` as `CF2_ButtonDive`. Swim activation and deactivation should drive the button visibility. Having each button poll the player would scatter the logic, so I'd rather put it in one place, probably where the swim state changes. On the way out, I need to restore jump and fire, not just hide dive. Whether jetpack should come back too depends on how it is normally gated, so the test leaves that unchecked on exit. Water is detected as a trigger collider on the "Water" layer, so that layer has to exist in the project settings.

The test builds a sea trigger next to `MainScene.PlayerStart` and steps the host a couple of frames. It first checks that jump is visible on land. Then it moves the player into the water and asserts swim is active, jump, fire and jetpack are hidden, and dive is shown. Finally it moves the player back to the start and asserts swim is off, jump and fire are back, and dive is hidden.